The host always starts at the login scene and always answers the device's version question with "1.0.0". Because of that, the game's tool scenes cannot be reached from the host: the battle test, the Alice script viewer and sandbox-style scenes, as well as the development-build behaviour that only turns on for a dev version. Their users open these scenes in the editor, and the host should let them do the same from the command line, choosing both the start scene and a development build, with --scene NAME and --dev. This matters because the tools should be usable, and testable, the way the host runs the game.

Today Main reads --frames, --every and button paths from args. It registers every entry of the private Scenes table inline, building each scene from Prefabs, and then loads "login" unconditionally. SetUpDevice hard-codes versionName "1.0.0" on the PackageInfo, so anything in the game that keys on a development version never fires. Scenes and Prefabs are both private, and the tool scenes (battleTest, aliceScriptViewer, game2, restart) are not in the table at all. So no tool scene can be started, and tests that want one have to rebuild it themselves with their own prefabs and their own RegisterScene call.

I am moving the tool concerns into a separate Tools class instead of growing Main. Main's first step becomes `args = Tools.Take(args)`. Take pulls out --scene and --dev and hands back the remaining arguments, so the existing loop over frames, every and clicks stays untouched. The inline registration is replaced by Tools.Register(Scenes, Tools.Scene). That call adds the alias scenes plus a fallback for a game class name, then registers everything the same way the old loop did. After that, Main loads Tools.Scene and calls Tools.Start(Tools.Scene, server), which handles any per-scene setup: the battle test's debug battle and the viewer's script bundle.

Register needs to call Prefabs, and tests need to pass in the host's own table, so Prefabs and Scenes become public. I prefer this to copying Prefabs into Tools. It keeps one way of building scenes, and it lets the ScriptViewerTests and BattleTestSceneTests build their scenes exactly as the host does, dropping their private copies. Those test files change to match. SetUpDevice reads Tools.Version, so --dev gives "1.0.0.dev1" and the default stays "1.0.0".

There are edge cases to handle. Take reads `args[++i]` after --scene, so a trailing --scene with no name would throw. That is acceptable for a developer tool, but I should keep it in mind. A start name that is neither a known scene nor a game class falls into the class fallback. It is probably worth checking what Prefabs does with an unknown type name. Register mutates the shared Scenes dictionary, so calling it more than once (for example across tests) simply overwrites the same keys, which should be harmless. The order also matters: Start runs after LoadScene, so anything it registers, such as the viewer's asset-cache bundle, has to be in place before the scene's own start code reads it. That still needs a look against the viewer's init.

For tests, the script viewer test should confirm that Register plus Start's bundle helper lets the viewer list the named scripts and play the picked one. The battle test should confirm that the debug battle starts from the scene's debug start data. A simple check that Take strips --scene and --dev while passing button paths through would pin down the argument handling.